On the L52 formation line with the N2 PLC, a tray's run cannot reach its results. After the cells are run and exported, the results step must look up which cell sat on which channel so it can write the MES's judgements to the dispatcher's cell results. It looks for a barcode file that a real run never produces, so on an actual line it finds no barcodes. The barcode file the engine writes when the test starts should be enough to finish the tray. The line test should then cover the whole run, from taking the tray to marking its formation done.

Today there are two separate L52 tests. The first takes a tray on the N2 PLC, starts and runs its cell, and stops once the export finds its data and the fixture reaches GetResult. The second never runs anything. It writes its own Fixture1.txt, one barcode per line, into a FORM_L52 folder under a temporary DefaultFormPath. It then pushes the fixture to GetResult by hand through SaveProgress and checks what the MES step does. That setup only works because the test supplies a file the line itself does not write. Its own comment even notes that the window's run deletes the formations' folder.

What the engine actually leaves behind is its barcode backup: a CSV named Fixture<n>.csv. Its header starts with Serial_Num, and each row holds the serial number, barcode, retest flag, device, unit and channel. The barcode reader asks for name plus .txt for the non-CSV text kinds, so it misses that file. Even if it found the file, it would take each row as "unit, channel, barcode" or as a bare barcode. The header and the six columns would not parse into the right channels. So the fix belongs in the barcode reader and not in the test, and not in the results step either.

I will teach the reader to recognise the backup by its Serial_Num header. It will skip that header and place each barcode from its own Unit and Chl columns, keeping the device and the retest flag. The file lookup falls back to .csv when no .txt exists. An existing .txt still wins, so stations that use hand-made barcode files keep behaving as they do now. I would rather do this than have the engine write a second, .txt copy. That would duplicate data, and the backup already carries the exact unit and channel, which the one-barcode-per-row form can only guess by counting. A backup row with fewer than six fields falls through to the old parsing instead of being read as a backup row.

With the reader fixed, the separate results test no longer needs its hand-written file. I will fold it into the full-run test. That test gets the form_status_table and cell_result tables, the status-1 row for layer 1 (keyed by ComputerName.GetMacID(1, true)), and the same MES configuration through the config hook. The run now goes all the way to TestFinish, and I am giving it 180 seconds instead of 120, because the MES round trip follows the export. The sys.sysSet.DefaultFormPath override and the temporary folder go away, since the engine writes the file itself at the start of the run.

The test should pin down several things. The MES is asked for TRAY-52's results and then told it is complete, in that order, with the station's device as its resource. The cell_result table holds exactly "CELL-0052 1 3". That shows the cell got its channel from the backup the engine wrote, and that the MES's NG judgement arrived. I am also adding a judgement for CELL-X, a cell the tray does not hold, and the test expects it not to appear in cell_result. That covers the case where the MES reports more cells than the barcode file has, which the old test never exercised. Finally, form_result becomes 1.

The other test in this class, which checks that a MiniCell PLC type is rejected, stays as it is. I still need to check that the backup the engine writes for this start mode really lands where the results step looks, under the formation name. I also need to confirm that nothing else reads barcode files in a way that the new .csv fallback would surprise.